When a child window is maximized, the side dock sites on the left and right are drawn over the tab strip that appears along the top of the main window. That strip cannot be seen or clicked. Side sites should start below every top row, including that strip, and their height should fit into the space that remains, so nothing in the top area is covered.

Today each left site i is paired with top site i and bottom site i. Its Top is _TopDockSite[i].Bottom, and its Height is the client height minus the heights of bottom site i and top site i. The right sites copy that Top and take the left site's Height. This holds only while there is a single top row. A maximized child adds another top row, the caption or tab strip. Left site 0 then starts just below top site 0 and runs up over the strip, because its Top is taken from top site 0's Bottom, not from the last top row's. Also, with more left or right sites than top rows, indexing _TopDockSite[i] is out of range.

The side sites do not really relate to a single top row. Every one of them should start below the last top row, _TopDockSite[Count - 1].Bottom. Its height should be the client height minus bottom site i and minus yTop, which is probably the total height of all top rows worked out earlier in this layout. I need to confirm that yTop matches the last top row's Bottom, or the sites will be offset. The right sites take the same Top and keep copying the left Height. A Count - 1 lookup assumes at least one top site always exists, so I need to check that. A test should maximize a child, find the DockPanel that holds the TabControl, and assert that no other DockPanel in the main window intersects its bounds.